Admins have no in-game way to see which quest action items are configured. Running `/avq actionitems` should list each configured action item with its code and display name, for example "brinevan:wardentoken - Warden's token". That way server operators can check their setup without digging through config files.

The `/avq` command tree registers quest-management subcommands such as complete, completeactive and forgive, which sit inside a nested subcommand group. Nothing there reports on action items. I want a top-level `actionitems` subcommand under `avq`, not another entry in that nested group. The nested group takes player and quest arguments, and this listing needs neither. So after the group's closing `EndSubCommand()` I chain a new `BeginSubCommand("actionitems")` with no arguments.

The listing logic goes in its own handler class, `QuestActionItemsCommandHandler`. It gets the `ItemSystem` mod system through `sapi.ModLoader.GetModSystem<ItemSystem>()`, which probably holds the action-item configuration, and I bind its `Handle` method. That keeps the formatting out of the registration code. I still need to check what the handler should print when no action items are configured. A test should run `/avq actionitems` and assert that the output contains "brinevan:wardentoken - Warden's token", so both the code and the display-name format are pinned down.